The first-run dialog that sets the full-version password cannot use the DAL password repository. Its lookup of a row by default password and its password change are private, so nothing outside the class can reach them. The dialog needs both to accept the default password and save the user's new one.

Right now `PasswordRight` looks up the first `T_FULL_VERSION_PASSWORDS` row whose `DEFAULT_PASSWORD` equals the given text and returns null if none matches. `ChangePassword` runs the same lookup and writes the new full-version password. Both are private, so nothing in the class's public surface exposes them. The new change-password form in the UI project has to ask whether the default password is known and then store the new one. My plan is to make both methods public. I will not add a wrapper, because the form needs exactly these two operations and nothing more.

`ChangePassword` reads `password.FULL_VERSION_PASSWORD` right after `FirstOrDefault`, so it throws when no row matches. The form guards against that by calling `PasswordRight` first and refusing the entry when it returns null. That missing null check in `ChangePassword` still deserves a look of its own. A test should pin down that on a fresh database with no rows, `PasswordRight` returns null for any input.